When checking a capability, the pipeline's "url" parameter is temporarily replaced to fetch a value. If fetching the URL or reading the JSON value throws, the parent URL is never put back, and later steps see the wrong URL. The original URL must always be restored.

Right now the capability check builds a PipelineStepGetCdmUrl, runs ExecuteStep, which overwrites Pipeline.Parameters["url"], reads that url, and calls GetJsonRestValue with capability[3] as the JsonPath. Only after that does it write this.parentUrl back into the parameter. Any exception from ExecuteStep or from the JSON REST call skips the restore. A caller that catches the error and keeps the pipeline running is then left with a "url" that points at the capability endpoint, not the parent.

I'll put the execute-and-fetch work in a try and do the restore in a finally. Since value is assigned inside the try, I declare it as a string beforehand. If GetJsonRestValue returns another type this needs a check, but string is probably right given how it is used next. The PossibleValueCheck logic after it stays as it is. A test should make the JSON REST call throw and then assert that Parameters["url"] equals the parent URL. A second test should confirm the normal path still restores it.